The file-reading helper on `Service` is named `RetreiveFileContentByFileName`, which is a misspelling. Anyone calling it has to copy the typo, and it is easy to mistype. It should be spelled `RetrieveFileContentByFileName`, and every caller should keep compiling and behaving the same.

`Service.RetreiveFileContentByFileName` only wraps `File.ReadAllText(path)`. The typo in its name has spread to every call site. In this GUI file, two places use it to load the proxy configuration XML before handing it to `XmlDeserializer.XmlContentToObject`. One builds the path from `TMStorage.TorleraProxyConfigPath`, the file name and the extension. The other uses `TMStorage.TorleraProxyConfigPathAndFileName`. The app-logic loaders and the GUI test call it the same way.

I'm going to rename the method directly rather than keep an obsolete alias that forwards to the new name. `Service` is a public static helper, and every caller is inside this solution, so a clean rename is simpler and leaves no dead name behind. The method body stays exactly the same, so no behaviour changes. The compiler will catch any call site I miss, but I should still search the solution, including strings or reflection, for the old spelling. The existing test, which round-trips the XML and expects an `ApplicationException` on malformed content, only needs its calls updated. If it still passes, that confirms nothing changed in behaviour.